The stat and deserialization code in UpgradableItem relies on throwaway local names such as p1, tmp and tmp2. These hide what each value is, so the ReadBinary field order and the level-0 fallback in GetStatsToAdd are harder to check. I want the locals to say what they hold, with no change in behaviour, and the doc comment kept in step.

In GetStatsToAdd, the part for the current upgrade goes into p1. If that is null it falls back to GetPartItem(0), then returns p1.m_InfoStat. The doc comment names p1 too. If there is no level 0, it still throws on the field read. ReadBinary reads two ints into tmp and tmp2 and casts them to PartItem.TYPEITEM and GlobalStat.NATION. You can only tell which is which by looking at the cast target. I am renaming p1 to part, and tmp and tmp2 to typeItem and nation, named after the fields they fill. I also update the summary's mention of p1 so the comment does not point at a name that no longer exists.

This is a pure rename. The read order, the unchecked casts, the null fallback and the possible exception on a missing level 0 all stay as they are. Fixing that throw would be a behaviour change, so I leave it out here. Similarly vague names appear in the PartItem and GlobalStat ReadBinary methods, so I apply the matching names there too and the reads look alike across classes. A test should round-trip an UpgradableItem through the binary serializer and check that m_TypeItem, m_Nation and m_Locked come back unchanged. A second test should check that GetStatsToAdd still returns level 0's m_InfoStat when nothing is possessed.